The Refit.ApiException catch blocks in the profile-update methods each declare a temporary string, assign Ex.Content to it, and only then set the busy indicator title. This ceremony adds noise without purpose. Tidy these handlers so they read plainly, with no change in what the user sees.

Three catch blocks for Refit.ApiException share the same pattern. One is in the UpdateSubProfile path, one is in another update method, and one logs as "AttemptProfileUpdate(trc2)". Each declares a local string messageContent, assigns Ex.Content on a separate line, and then sets busyindicator.Title to that local. The local is never used again, so it is pure indirection. I'll assign Ex.Content directly to busyindicator.Title.

The rest of each handler stays as it is: the two-second Task.Delay, clearing IsBusy, returning false, and the Logger.Exception calls, which keep their existing position relative to the title update. Because the value comes from the same source, a null or empty Ex.Content behaves exactly as it does today. I considered pulling the whole handler into a shared helper, but the logging placement differs between the blocks, so I'll keep this a minimal cleanup. No new test is needed beyond the existing behaviour: an ApiException still shows its content as the title and the method still returns false.